Register-to-register copies in the GranTurismo2 code still wrap the source in a redundant (uint) cast, even though both sides are already uint. This adds noise across the generated routines and makes them harder to read and review. Copies should be plain assignments.

The context shows register fields like c.V0, c.A0 and c.S0 are written with (uint) casts around arithmetic and constants. When the right-hand side is just another register, such as c.V1 = (uint)(c.A0) or c.A0 = (uint)(c.S0), the cast is probably a no-op, since those fields look like uint already. It only hides which statements actually narrow or convert a value. I'll drop the cast only where the source is a bare register. I'll keep it on expressions like c.S1 + 179, on constants like 240, and on the comparison results, where it may matter or is at least harmless.

The same pattern almost certainly appears in the other GranTurismo2 partial files, so those need the same sweep. I still need to check that every register field is declared uint. If any is int, removing the cast would fail to compile, or worse, change behaviour. Existing behaviour tests should pass unchanged. A build with no new warnings is the main check here.